Skill event data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Parsing of event times and parameters throws or yields wrong values. Skill tables should load identically on every machine, whatever the regional settings.

In SkillEvents the event string is split into triples. For each triple, evt_type is read with int.Parse, and 时间 and par1 are read with float.Parse. Neither float call is given a culture, so both use the current thread culture. The table data is written with a period as the decimal point. Under a locale such as German or French, a value like "0.5" either throws a FormatException or is read as a different number, depending on how the separators are interpreted. Events are then sorted by time right after this, so a misread time could also disorder them.

I'll pass CultureInfo.InvariantCulture to both float parses and add the System.Globalization using. I could set the thread culture globally instead, but that would change behaviour elsewhere. The int.Parse of evt_type is not sensitive to the decimal separator, so I'll leave it alone. Other float or double parses in the project probably have the same issue, and they still need a look. A test should set CurrentCulture to something like de-DE, load a table entry with fractional times, and check the parsed values and their order.